The recursive `GetControls` helper calls its output list `pages`, but it collects any control whose type matches the requested types, not just pages. The misleading name confuses readers. Rename the accumulator to say what it holds, without changing behaviour or the public signature's shape.

`GetControls` walks a control tree. It adds every item whose runtime type is exactly one of `types` to the list passed by ref. It recurses into children of `Page` and `MetaConrol`, into the first child of a `GridAddedPage` when that child is a `GridPage`, and into the tables of a `MetaGrid`. The accumulator is named `pages`, which suggests only pages are collected. In fact it can hold grids, tables or any matched control. Naming it `found` states the real contents. I'm not touching the oddly spelled `MetaConrol`, since it is a type name used elsewhere.

This is a pure rename of a parameter and its uses in the recursive calls. Positional callers are unaffected. Any caller passing it by the named argument `pages:` would break, so I'll search for that. The `ref` is unnecessary because the list is only mutated, but I'll leave it to keep the change minimal. A test should still confirm that nested matches under pages, grid pages and meta grids are collected as before.